The bed sheet toggles in GameManager and in the stage managers show and hide the two sheet objects through the MyExtention.SetActive helper rather than directly. Each of them should show and hide the sheets with the standard GameObject activation, consistently across every stage, and the sheets should behave exactly as they do now.

Right now GameManager hides bed_sheets[1] at startup, and BedSheetsOn and BedSheetsOff swap which of bed_sheets[0] and bed_sheets[1] is visible. All of this goes through MyExtention.SetActive, while the neighbouring objects such as sink_water, toilet_cover[0] and hole already call SetActive on the GameObject itself. That mix makes the code harder to follow, and it ties these classes to the helper for no clear reason. The change is to call bed_sheets[i].SetActive directly with the same booleans, so the visible state stays the same.

The GM_St5, St8, St11, St12, St16, St18, St22, St23 and St25 managers need the same edit. Their AudioController.Play calls stay where they are. I still need to check whether MyExtention.SetActive does anything beyond plain activation, for example recursing into child objects, because dropping that would change behaviour. It is probably also worth checking whether anything else still uses the helper. A test should confirm that bed_sheets[1] starts inactive, and that the On and Off toggles leave exactly one sheet active.